The page for removing inventory export log entries lets you filter by export result and export format. Its dropdowns take their values from enums shared with the CSV parser and generic data export. The inventory export page, though, writes its results and formats using the inventory export enums. If the byte codes in the two sets ever differ, a filter such as "Error creating file" or "CSV" matches the wrong records or none at all. The removal filters should use the same codes the inventory export writes. The Cape Verde–only "no content" option should stay.

Today the removal page fills its result dropdown with byte values cast from CSVParser.ExportResultElementResult: AllOk, ErrorCreatingExportDirectory, ErrorCreatingFile, ErrorValidatingAgainstSchema, CanceledByUser and Exception. NoContent is added only when the company's certification country is Cape Verde. An empty value means "all results" and becomes -1 in the confirm handler. The format dropdown casts from eDataExportFormat.XML and eDataExportFormat.CSV. The comment says the non-empty values are the byte codes stored in ExportResult, so the dropdowns are only correct if these enums carry the same numbers the export writes.

They are not the enums the export writes. The inventory export page builds its own format dropdown from eInventoryExportFormat. It stores its outcome on the log row as a byte cast from eInventoryExportResult. That page is also being aligned so it writes ErrorCreatingExportDirectory, ErrorCreatingFile and Exception instead of ErrorCheckingDestinationFolder, ErrorGeneratingXML and UnknownError. Its initial state becomes Undefined rather than InProgress. After that, the member names on both pages correspond. The remaining fix is to make the removal page cast from the same types so the numbers come from a single source. Nothing ties CSVParser's result enum or eDataExportFormat to the inventory log's stored bytes. Any reorder or insertion in either one would silently break the filter.

I could instead keep the CSVParser enum and assert somewhere that its values match. That keeps two sources of truth alive, and the filter's meaning would still depend on a parser type that has nothing to do with the inventory log. Switching each cast to eInventoryExportResult and eInventoryExportFormat is direct, and it matches how the export page already reads. The resource strings and the order of the items stay as they are, so the visible list does not change. The same consolidation is happening elsewhere: report pages move their order-by dropdowns onto ReportTools.eOrderBy, and price types are renamed. That work is separate from this page.

Edge cases come first. eInventoryExportResult must actually define every member I reference, including ErrorValidatingAgainstSchema, CanceledByUser and NoContent. That still needs a look, because the export page only shows some of them. The export page's own comment mentions a cancel being rewritten to "Canceled". I need to confirm the enum member is named CanceledByUser, or the code will not compile. Second, the Cape Verde condition on NoContent stays untouched. Third, the empty "all" entry and its -1 mapping do not depend on either enum, so they behave as before.

The confirm handler, or whatever it calls, probably parses the selected value back into a byte or enum. If it casts to CSVParser.ExportResultElementResult or eDataExportFormat anywhere, it needs the same switch, and so does any list page that renders these codes. The Cape Verde list page mentioned in the comment is a likely candidate. Once nothing references CSVParser.ExportResultElementResult for inventory logs, I can check whether it is still used elsewhere.

A test should pin down that each result option's value equals the byte the export page stores for that outcome. For example, the "Error creating file" option should equal what is written when the build fails. Likewise each format option should equal the stored eInventoryExportFormat byte. It should also cover the country rule: NoContent appears only for a Cape Verde session. Finally, choosing a specific result and format should delete exactly the matching log rows, while the empty choice still deletes across all results.